In TouchCamera2 the camera cannot really pan sideways. Both the x and y limits are set to 10 for minimum and maximum. The field defaults and the values reassigned at start both do this. The result is that 3D panning on x is pinned at 10. The camera should be able to move freely within a symmetric range around the origin on x and y.

Right now minX and maxX are both 10f, and so are minY and maxY. That holds for the field initializers and for the block that overwrites Inspector values at start. The panning code adds translationX and translationZ to transform.position and then runs Mathf.Clamp(position.x, minX, maxX). With equal bounds, that clamp forces x to 10 every frame, whatever the touch input. The y clamp does the same to y. A comment next to the clamp even admits that x panning is pinned. The cause is the sign of the minimum. Changing the clamp logic would miss the point, because the clamp itself is correct. The fix is to make minX and minY -10f in both places and drop the comment that no longer applies.

The z2 range of 10 to 60 is already a proper range, so I leave it alone. The start block still overwrites Inspector values, so editor-set limits are still ignored there. That behaviour stays as it is. A test should check that after panning, x can settle anywhere between -10 and 10, not only at 10.